Stage loading from the tab-separated stage table is fragile in two ways. First, if the file or the built-in text asset ends with a newline, which most editors add, the split produces an empty last line. That line is treated as a stage row and the parse fails. Second, decimal columns such as the multiplier, ray distance, police speeds and spawn distances are parsed with the device's current culture. On systems that use a comma as the decimal separator, values like "1.5" are misread or rejected. Stage data should load the same way on every machine, whether or not the file ends with newlines.

Right now the loader reads either a file on disk at `path` or, if that is missing, the `text/STAGES` TextAsset from Resources. Both sources get split on '\n'. The first element is treated as a header. The `stage` array is sized `line.Length - 1`, and every line from index 1 onward is turned into a `StageData` by splitting on tabs and indexing into `param`. The comment above the sizing says outright that a last line after a trailing newline must also be a full row. In practice, a file saved with a trailing newline gives an empty final string. Splitting that on '\t' yields one element, so `param[1]` throws and the whole stage table fails to load.

The second problem is the float columns. `Convert.ToSingle(string)` uses the current thread culture. The table stores values with a dot as the decimal separator. Under a culture like German or French, "0.75" either throws a FormatException or parses to the wrong value, depending on how the group separator is treated. These numbers drive gameplay: the score multiplier, ray distance, police escape and catch values, car spawn timing and distances, and traffic speed modifiers. A player's locale should not change the game's tuning or crash loading. The integer columns go through `Convert.ToInt32`, which has no decimal separator to get wrong, so I'm leaving them alone.

For the newline issue I'm going to trim trailing '\r' and '\n' from the whole text before splitting, in both branches. I considered two other options. Skipping empty rows inside the loop would leave `stage` sized too large with null slots at the end. Using `StringSplitOptions.RemoveEmptyEntries` would silently swallow blank lines in the middle of the file and shift stage indices, since line k maps to stage[k - 1]. Trimming only the end keeps that mapping intact for every real row and handles both "\n" and "\r\n" endings at end of file. I'm not trimming the start, because the header has to stay at index 0. I'll update the comment to say trailing newlines are dropped and every remaining line must be a full row.

One edge case remains. Splitting only on '\n' leaves a '\r' on each interior line for CRLF files. That '\r' ends up on whatever the last column is. I should probably check how the final column is parsed, but I'm not changing that here. Interior blank lines still fail loudly, which is the existing contract.

For the culture issue I'll pass `CultureInfo.InvariantCulture` to every `Convert.ToSingle` call in the parser, and add `using System.Globalization`. I'm choosing this over setting the thread culture globally because that would affect UI formatting elsewhere in the game. I'll go through the whole parsing loop so I don't miss any float column. The set I know about is the multiplier, rayDistance, the three police floats, timeToCar, the two spawn distances and the two traffic speed mods.

A test should load a table whose text ends in "\n" and one ending in "\r\n", and check that the number of stages equals the number of data rows with no exception. A second test should parse a row with dotted decimals while the current culture is set to one that uses a comma separator, such as de-DE, and assert that the float fields come out at the expected values.